The dashboard screen misbehaves in several small ways. The pull-to-refresh spinner does not show the app's theme colours. The date sent with the "next two weeks" and "today's lessons" requests follows the phone's locale, so on some devices it probably does not match the MM/dd/yyyy the server expects. When the server marks no day as selected, the screen still tries to select and click a day. When the saved user is missing, building the greeting crashes. The dashboard should show themed colours, always send dates in the same format, and skip the day selection when no day is marked.

In OnCreateView the swipe-to-refresh layout gets its colours through SetColorSchemeColors. That call takes colour values, but we pass Resource.Color.colorPrimary and the other resource IDs. Those IDs are just integers, so they are read as colours and the spinner shows meaningless ones. SetColorSchemeResources takes resource IDs and resolves them, so I will switch to it and keep the same four colours. Resolving each colour by hand with ContextCompat would also work, but it adds noise for no gain.

Both VratiDanasnjeCasoveUcenika and the request to "/cas/sljedece-dvije-sedmice" format the date with DateTime.Now.ToString("MM/dd/yyyy"). In .NET the "/" in a format string is a placeholder for the current culture's date separator, not a literal slash. On a device whose culture uses another separator, such as a dot, the query string probably comes out in a form the server does not expect. Passing CultureInfo.InvariantCulture makes the slashes literal and keeps the month and day order fixed. I could send an ISO format instead, but that would change what the server has to parse. Keeping "MM/dd/yyyy" and only fixing the culture is the smaller, contained change. CultureInfo needs System.Globalization, and I still need to check whether the file already imports it. The "datum" label on screen uses the local "dd. MMMM yyyy." format, which is for display, so I am leaving it as it is.

After the two-week grid loads, the code looks for the day with Klikan == true. Today only showing the frame is guarded by the null check. GetViewByPosition and gridView.PerformItemClick run every time, and when no day is marked, listaDana.IndexOf(null) returns -1, which is then passed as a position and to Adapter.GetItemId. That asks for the view and item id at an invalid position, so it probably either fails or clicks the wrong thing. I will move the lookup and the click inside the same if block as the frame visibility. With no marked day, the frame then stays in whatever state it already has and nothing is clicked. I will also update the comment so it says both the frame and the click depend on a marked day.

For the greeting, korisnik is set only in the branch that deserializes korisnikJSON. If that branch is skipped, korisnik stays null and reading korisnik.Vlasnik.PunoIme throws. Using korisnik?.Vlasnik.PunoIme means a null user now gives a greeting without a name instead of a crash. This does not cover a user whose Vlasnik is null, which would still throw. The comment near the deserialization should be changed to describe the new behaviour.

The adapters used by this screen have related recycling problems. The two-week adapter must clear the dots before deciding whether the day has lessons, so a recycled cell for a day without lessons does not keep old dots. The recent-activity adapter must handle a null or empty Tag and reset the text, so a row does not keep the previous row's label. Together these make refreshing the dashboard, which detaches and reattaches the fragment, show consistent rows.

Tests should cover four things. Formatting the request date under a culture with a dot separator should still give slashes in MM/dd/yyyy order. A list with no Klikan day should cause no click and no -1 position to be passed on. A null korisnik should give a greeting with no name and no exception. The refresh spinner should be checked on a device to confirm it shows the theme colours.